Some local variable and parameter names in the price-formatting code are unclear or misspelled. In the fractional-price conversion they are "DecVail", and in RoundToSignificantFigures they are "num" and "digitLain". This makes the arithmetic harder to follow and review than it needs to be. I want these locals and the parameter renamed to plain, descriptive names that match what they hold. Behaviour, output strings and the method signatures as seen by callers must stay exactly the same.

The fractional-price conversion computes the leftover after the whole and fractional parts in a local named DecVail, in both the 10000-scaled branch and the ConversionFactor == 256 branch. It formats that value with "F" and nfi and takes one character. RoundToSignificantFigures takes a double named num. It returns 0 for zero, counts the digits left of the decimal point into digitLain using Math.Ceiling of Math.Log10 of the magnitude, then rounds by a power of ten. The names DecVail and digitLain read as typos, and num says nothing. I'm renaming them to DecValue, value and digitsLeft, since each holds a decimal remainder, the input value and a count of digits left of the point.

This is purely a rename, so no arithmetic, format string or Substring index changes. While I'm in RoundToSignificantFigures I'm dropping the redundant (double) cast on num in the Log10 argument, because the parameter is already a double and the result is identical. The parameter name is part of the method's surface only for named-argument calls. The method is private by default inside the class, so a quick search for calls that pass num by name is all the checking needed. Every reference inside each method body has to change together, or the build breaks.

No new behaviour needs testing. Existing coverage should keep pinning what it already does: for example, 1234567.8 with n = 6 rounds using scale -1, zero returns 0, and a negative input takes its magnitude for the digit count. For the formatting path, the 256 branch still reads the character at index 2 and the other branch the first character. The main check is that the project compiles and these outputs are unchanged.